The program does not behave properly under Mono. The screenshots folder path is built with a Windows backslash, so it comes out wrong on other systems. Choosing Exit can hang after the tray icon has shown a balloon. The donate menu item never says whether this copy is registered, even after registering from the donate form. All three should work on every platform.

At startup PATH_Screenshot is DAT_Path plus a literal "Screenshots\". DAT_Path already ends in Path.DirectorySeparatorChar, so on Linux the trailing backslash becomes part of the folder name. Ending it with the same separator keeps it consistent with DAT_Path and still works on Windows. Donate_Set is empty, yet Form_Donate calls Form_Main.Donate_Set after registering, so nothing updates. I'll have it set TSM_Donate.Text from PRG_Donate: a thank-you when registered, an invitation to donate and register when not. It only reflects the flag and doesn't touch how the flag is set.

TSM_Exit_Click enables Timer_Close as a ten-second fallback and then calls Me.Close. Under Mono, a tray icon that has shown a balloon and is still visible hangs the exit. I'll set NotifyIcon_MSC.Visible to False before Close. This is cheaper than relying on the timer, which would only force Application.Exit after the delay. Tests should pin three things: the screenshot folder is created beside the program, the menu text matches PRG_Donate both before and after registering, and exit completes after a balloon has been shown. The test harness likewise hides the icon before disposing the form.